Removing this viewer's file associations currently deletes the extension's mapping under the current user's Software\Classes even when that extension now points at another program, which breaks the association the user has since set up. Unassociate should only clean up mappings this app still owns. The executable path used when registering should also be read in a simpler, cheaper way.

At present the unassociate path opens HKCU Software\Classes and deletes the extension subkey unconditionally with DeleteSubKey. If another application has since claimed the extension, its default value names a different ProgID, and we wipe that. The fix is to open the extension key first, read its default value, and delete only when it equals our progId. I compare case-insensitively because registry ProgIDs are. If the key is missing, the read yields null and the compare fails, so nothing is deleted. That is fine, since the missing-key case needed no work anyway. The try/catch around it stays as it is. Possibly OpenWithProgids entries deserve the same care, which I still need to check.

AppPath uses Process.GetCurrentProcess().MainModule.FileName. That allocates a Process object and can throw, so I am switching to Environment.ProcessPath. A test should pin that a foreign ProgID on the extension survives unassociate and that our own mapping is removed.